In the DistStat profile, the block that builds the comma-separated list of supported evaluations accumulates into a local called `text`. That name says nothing about what the string holds. Please rename it so the intent is clear at a glance, with no change in behaviour.

Right now the method adds the localized labels for distance, roddrop and rodgap to a list. It then concatenates each entry followed by ", " into a local string named `text`, cuts the last two characters, and assigns the result to the `SupportedEvaluations` property. The logic is fine, but `text` is a generic name, so a reader has to trace the loop to the final assignment to learn what it holds. I'll rename the local to `supportedEvaluations`, which mirrors the property it feeds and differs only in case, following the usual C# local/property convention.

I'm deliberately not rewriting the loop as a `string.Join` call, even though that would remove the trimming step. This should be a pure rename that can't alter output. The existing comment about dropping the trailing ", " stays valid, and so does its note that the list is never empty, so the `Substring` bound is still fine. Nothing outside this method references the local. A test only needs to confirm that `SupportedEvaluations` still holds the three labels joined by ", ".